The flashbang skill does not work in the prototype level. That scene's camera has no usable flashbang object to toggle, and the skill looks up the race camera rather than the prototype one. Using the skill there should play the flash effect on the active camera, as it does in races.

This scene-building code puts several children on the camera object. At present the FlashbangAnimation child only gets an Animation component. The flashbang skill finds that child by name under the game camera and then drives it. It probably also shows and hides the effect through a MeshRenderer, which the prototype node lacks. The skill also always resolves the camera through RaceController's GameGUI. In the prototype level that probably points at the wrong camera or at nothing. So the skill code, in another file, has to pick protoLevelGameCamera when MenuHandler reports the proto level scene as loaded.

On this side I keep a reference to the node and add a MeshRenderer, starting disabled so the flash is not visible until the skill turns it on. I could have wrapped the node in Visible() like BlanketOnCamera, but the flash has to start hidden. The FlashbangAnimation name has to stay exactly as it is, because the skill finds the child by that name. A test should activate the skill in the prototype scene. It should check that the renderer is found on the proto camera's child, that it is off beforehand, and that it is toggled during the effect.